The geometry wrapper classes in Autodesk.Gis.Geometry reach their native objects through a helper type called Module1. The name is unclear and says nothing about what the type does. Every accessor calls it, so readers of property getters like Envelope, StartPosition or IsClosed can't tell that the call crosses into native code. We want these calls to go through a helper whose name says it wraps the native interop. Behaviour must stay exactly the same.

In this file, each property getter (Envelope, StartPosition, EndPosition, IsClosed, DerivedType, Dimensionality) calls Module1.Get<T> with the object from GetImpObj() and a property name string. The IntPtr results go through ObjectFactory.CreateIEnvelope or CreateIDirectPosition with the ownership flag set to true. Plain values like bool, int and GeometryComponentType come back directly. The problem is only the name: Module1 doesn't tell a reader that it is the native bridge. I'm going with NativeMethods, the usual .NET name for a class that groups interop entry points. I'm renaming the class rather than adding a forwarding alias, because a second name pointing at the same helpers would leave two ways to do the same thing.

This edit only swaps the receiver type. The generic arguments, property name strings, the unsafe blocks and the `true` ownership flag all stay as they are, so marshalling and lifetime don't change. The same swap has to happen everywhere Module1 is called. That includes Count, GetItem, SetItem, Add, IndexOf, Insert, RemoveAt, Clear and AddRef in the collection, line-string and ring wrappers, and probably more files I still need to check. The helper's own declaration also needs the rename. A build with no remaining Module1 references is the main check. Existing tests that read these properties and compare against the values returned before the rename should pass unchanged.